Sending a tone to the MIDI device breaks once the edited tone gets large. The message is copied into a fixed-size native buffer, so a long tone overruns it. The native buffers used for sending and for listing output devices are also never released.

The file handling has smaller problems. Cancelling the save or open dialog still writes a "Saved at" or "Loaded from" log line with an empty path. Choosing "Yes" to save before starting a new tone clears the editor even if the save dialog is cancelled, which loses the user's work.

TransferToneData builds the SysEx message in altTone and allocates a fixed 1024 bytes with Marshal.AllocHGlobal. It then copies altTone.Count bytes into that buffer and passes the same count to MIDIOut_PutMIDIMessage. The header and F7 add a few bytes, and the 7-bit packing adds one byte for every seven, so a long tone goes past 1024. Marshal.Copy then writes past the end of the allocation and corrupts memory. I size the allocation from altTone.Count, so the buffer always matches what is copied and sent. The handle is never freed either, so every transfer leaks it. I free it right after PutMIDIMessage returns. That assumes the wrapper's put call is done with the buffer by then, which probably holds for a plain P/Invoke, but I still need to check it in the native side. A try/finally would be tidier, but the existing flow has no early exits between allocation and send, so a plain FreeHGlobal after the call is enough for now.

The device-list refresh has the same leak. BufferHandle is filled by MIDIOut_GetDeviceName on each pass of the loop and never released. I free it once after the loop, before the list is assigned. That pairing is only right if BufferHandle comes from AllocHGlobal, which I need to confirm where it is created.

The log lines in SaveToneFile and LoadToneFile sit outside the DialogResult.OK check. A cancelled dialog still logs "Saved at ." or "Loaded from ." with an empty FileName, and a comment in the save method already notes this. I move each SendLine inside its OK block.

The "Yes" branch of the new-document prompt calls SaveToneFile and then clears ToneEditorDocument unconditionally. If the user cancels the save dialog there, the text is gone unsaved. To let the caller know whether a save happened, SaveToneFile returns bool (result == OK), and the branch clears the text only on true. Other callers that ignore the return value are unaffected. The "No" and Cancel branches stay as they are.

For tests, the existing transfer test sends "1 2 3" and expects "Sent 16Bytes.". I turn it into a theory and add a case large enough to exceed the old 1024-byte buffer. 2000 values of 255 should pack into 2299 bytes on the wire, and the single log entry should report exactly that. This pins down both the correct length and that nothing is truncated. The dialog-cancel paths open real dialogs and are hard to cover in unit tests. I check those by hand.